When a child redoes 19 ability questions from the wrong book, the "再练一次" (practise again) round and the print button should both use all 19 questions. A nearby count of 18, the number of types in 三位数减三位数, must not leak in and shorten either. The wrong book must give back exactly what was selected.

The worry is a count mix-up. 三位数减三位数 has 18 types, so a redo of 19 is the first size at which an 18-based limit or lookup would visibly differ from the real question count. If "practise again" or printing takes its length from anything other than the redo set, the second round or the printed sheet would come out short. I still need to look at the code behind againBtn and printBtn to confirm which count each one reads. I want a test that pins the wanted behaviour so it cannot regress quietly.

The test seeds topic 31 under title 3 with 19 identical items ("1时=(①)分。" answer 60). It opens the unit, clicks selectAll and then redoBtn. It skips all 19, clicks againBtn and skips the 19 repeats. Then it checks that totalNumber reads "19". After closeOverBtn and printBtn, it counts the semicolons in the single printTitle( Android call and expects 19, one per question. Host.Errors must stay empty.